An MPT51 program set to Airflow in the editor does not behave as an airflow program. Its demand units, full output, high-limit values and audit lines fall back to the speed or torque paths, and a saved or motor-read program may not reopen with Airflow selected. Airflow and speed programs should get their own units and values throughout.

Across the MPT51 models, view model and audit logic, the code decides how to scale demand by comparing RegMode against RegulationMode.Airflow, ConstantAirflow or VariableSpeed. In this file, the full-output getter checks UserMemory.RegMode for VariableSpeed and then Airflow, and the high-limit getter checks RegMode for VariableSpeed and then ConstantAirflow. Choosing Airflow in the editor probably stores RegulationMode.Cfm in the memory image, and the speed mode is probably stored as Speed. If so, none of these branches ever match, and every airflow program falls through to the default scaling.

I want one value per mode, matching what the memory image holds. So I compare against Speed and Cfm everywhere, rather than adding mappings between the enum aliases. The same swap is needed in DemandConvFactor, ConvertDemand, the view model's rescue, min and max demand and unit description, and the audit output. I still need to check whether other families or converters use the old names. A test should set Airflow in the editor and assert that RegMode becomes Cfm with "% of Motor Max Airflow" units. It should then check that Airflow stays selected after save-and-reopen, and when the saved memory is opened as if read from a motor.